On the numeric keypads, a quick double tap on a digit makes the next, separate tap on a digit enter nothing, so cashiers lose keystrokes. Every tap after a double tap should enter its digit, and this should hold on all keypad forms.

Right now number_DoubleClick sets _isDoubleClicking to true. The next number_Click sees the flag, clears it, and skips EnterInput. The comment says this swallows the Click that comes with a double click. The event order does not match that idea. A double tap raises its Click or Clicks first and then DoubleClick, and no Click follows the DoubleClick. So the flag is never used up inside the double tap. It lives on and eats the first digit of the user's next, separate tap.

The smallest fix is to make number_DoubleClick leave the flag clear, so number_Click always enters its digit. I keep the flag check in number_Click so this edit stays small. I fix the comments too, since they describe a skip that is wrong. The same pattern is repeated in many keypad forms, including the AutoBatch ones and the GiftCards price_Click, so each of them gets the same edit. A test should do a double tap, then a single tap, and check that the later digit is entered.